Searching processes with filters written against the business contract types (process, form, form status, virtual status, status history, assignees, controllers, scanning info, location and drawing tags, users, teams, locations, drawings) has nothing that turns those filters into queries on the Realm database. The issue search is getting the same ability. Process search should evaluate such filters, including ones that step from one abstraction into another, against the realm used for that search. Status filters should read the searchable status projection. Without this, process filters cannot share the filter model the issue side uses.

The process search service already picks out the latest searchable form status per process in the projection realm. It now reads `RealmFormStatusProjection` rather than `RealmFormStatus`. What the service lacks is a way to take a filter expression phrased over contract interfaces like `IProcess` or `IFormStatus` and rewrite it onto Realm types. The issue service is getting a per-search registry of `ConverterExpressionVisitor` instances keyed by abstraction type. I want the process side to have the same shape, so both services translate filters the same way.

I build the registry per call and pass it the `Realm`. Each visitor gets a factory that calls `realm.All<...>()`, so it must read the realm the search runs on. Realm instances are tied to their thread, so a shared, cached registry would hold the wrong instance. Every visitor also receives the registry itself. That way, when a filter on `IProcess` reaches into an `IForm` or an `IUser`, the visitor can probably find the converter for that nested type. I considered writing out a property-name dictionary by hand for each pair. I prefer to derive it by reflection: take the properties of `TEntity` plus those of all its interfaces, and keep the names for which `TRealmEntity` has a property of the same name. Hand-written maps would drift whenever a contract or realm model gains a field.

There are a few details in that derivation. `GetProperties` on an interface does not return members declared on the interfaces it inherits, so I concatenate `GetInterfaces()`. The same name can then appear more than once, so `Distinct` has to run before `ToDictionary`, or building the map throws. A contract property with no same-named realm property is silently left out. A filter on such a property will probably fail inside the visitor rather than here, and that still needs a look. `registry.Add` throws on a duplicate key, so each abstraction may be mapped only once. Two abstractions may share a realm type, though. `IFormStatus` and `IProcessVirtualStatus` both map to `IRealmSearchableFormStatus`, backed by `RealmFormStatusProjection`. The two scanning-info interfaces both map to `RealmFormFieldScanningDataInputProjection`.

The mapping needs the new contract and realm namespaces imported: form, form status, team, user, projection and projection status. The search handlers also have to start using this registry when they convert filters. I still need to check how they call it, and check that the projection status types expose the property names the status filters use, such as `ProcessId`, `ReceivedDate` and `ModifiedDate`, which the existing latest-status query already reads. Other filter code uses the unary operators, and the issue side switches to the `Empty`/`NotEmpty` names. The process side's unary handlers probably need the same renaming.

Tests should pin down several things. A filter on a process's latest form status should translate and run against the projection rows. A nested filter, from process through form assignee to user, should resolve through the registry. Building the registry should not throw for abstractions whose interfaces repeat property names. And a registry built for one realm should query that realm and no other.